Sending lab results to the web service can report success when the service has not actually accepted them. The lab-results send path returns its own flag without checking the service's answer, so the send dialog and its callers may treat a failed transfer as done. Sending should only count as successful when the service confirms it. That matters because the results' sent date drives what is sent next time. The web job tests should also cover a full send of unsent results, a repeat send with nothing left, and listing and deleting a backup file the way the web backup form does.

In comLabResults the sending function sets bReturn along the way, talks to qcService, disposes it in a Finally-style block and then returns bReturn alone. The service's reply is held in ret, an enumSend value, and the return ignores it. So if the call goes through but the service answers with something other than enumSend.success, the caller still gets True. frmSendData.SendData probably passes that result straight back, so a rejected send looks no different from a good one in code. The status text may hint at trouble, but anything that checks the Boolean is misled.

The fix I want is small: return bReturn AndAlso ret = enumSend.success. I prefer this to setting bReturn to False at each non-success branch, because the reply may be handled in several places and one check at the exit covers all of them. I also don't want to throw, since callers are built around a Boolean and a status message. One thing I still need to check is the path where there is nothing to send. If that path reaches the return with ret unset, or set to something other than success, it would now report failure. My test expects the second send to return True with "No data to send", so I need to confirm that path either returns earlier or leaves ret at success.

The send test needs real data. I will reset the settings folder, make a fresh template database, and create a new lab with a random twelve-character code so the service treats it as unseen. Then I add one equipment and an aim whose steps are taken from ProcessResults for control strip 1, with every value set to 100, and save two readings on different days through dataInput1.DataSave with integer columns filled in. Going through the program's own save path makes the ResultsSource rows look the way real ones do.

The test should show three things. The first send returns True, using txtStatus as the failure message so a failure explains itself, and reports "Records added: 2". Afterwards no ResultsSource row has a null DateSent, and exactly two rows exist. A second send then returns True and says "No data to send", which proves nothing gets sent twice.

While I am in this file, I will extend the existing backup and restore test to use MTOMWse the way frmWebBackup does. After the round trip, GetFilesList for QCTEST01 should include backup.mdb, and GetFilesListDS should show it in the first cell of its first table. DeleteFile should return True, and after that the list should no longer contain the file. That way the shared test account is left clean for the next run.